Settings changed in the app, such as turning off vibrate on key press, should survive the user leaving the app and a later fresh launch. The next launch should also not behave like a first launch again. Today there is no test or example run that shows this.

The app saves its settings when it goes to sleep, probably through Application.Properties, and on the next launch SettingModel reads them back before the app starts. The test harness always starts from defaults. It never puts the app to sleep, and tests would share one properties folder. The example program also just ends without sleeping, so nothing gets saved there. I point Application.PropertiesFolder at a fresh temp folder in Start, which keeps each test isolated. I also make the example call a new Platform.Sleep after its input runs out, the same way a user leaving the app would.

The test turns vibrate off in Settings, goes back, and sends sleep. It then mimics a new process: a new Application, SettingModel.Restore, and a new Platform. I don't reuse the old one, because a reused object would hide any loading bug. The test checks that the screen shows the normal note keypad row rather than a first-launch state. It then clears Output and presses Num1, and expects no vibrate output.